The template editor window, like several other views, no longer builds: its partial class declares the constructor and `InitializeComponent` in more than one part. I want one working constructor that builds the layout in code and still follows the view model's highlights.

Right now this part of `TemplateEditorView` has its own constructor that calls a private `InitializeComponent`. That method builds the whole tree by hand and registers named elements in a `NameScope` that is completed only after every builder has run. The other part of the class, in TemplateEditorView.axaml.cs, has its own constructor that also tracks the view model's highlights. Its `InitializeComponent` loads markup and then looks up controls such as `PdfImage` with `FindControl`. Two constructors and two `InitializeComponent` methods in one partial class cannot compile, and there is no markup to load anyway. Other views have the same problem.

I keep the other constructor because it does more. Here I drop the duplicate constructor and rename the builder to `BuildLayout`. The other part's `InitializeComponent` then calls `BuildLayout()` in place of `AvaloniaXamlLoader.Load`. The order matters: `BuildLayout` has to finish and complete the name scope before the `FindControl` lookups run, or they come back null. A test should construct the window and check that the named controls resolve to non-null.